The camera tests check the offset only within loose ranges, both for a small level centred in the 640x360 view and for a wide level scrolled to its far edge. Regressions of a few pixels slip through. The tests should demand the exact expected offset.

The camera test sets up a 240x120 level that should sit centred in the 640x360 viewport. It also sets up a wide level where, after repeated `camera.Update(player)`, the camera should be clamped at the far edge. Both cases now accept any offset inside a window of about ten pixels: -200 to -190 and -120 to -110 for the centred case, and 2400-640-10 up to 2400-640 for X on the wide level, with the same shape for Y. Since only the test file changes, the camera code probably already settles on exact values. A range hides drift, off-by-one clamping, or easing that never fully converges.

I'll compare the whole `camera.offSet` against one `Vector2`: (-200, -120) for centring and (2400-640, 720-360) for the clamped edge. That pins both axes at once. Exact float equality is probably fine, because these values should be whole numbers after clamping. The update loops keep running first so any smoothing has time to settle. The viewport assertion stays as it is.